The cloud balance tests leave a "tmove-cloud" folder behind in the system temp directory after they run. The helper that builds the fake cloud folder deletes any old copy first, but nothing removes the folder once a test is done. That leaves stray files on developer machines and CI agents, and it means later tests can run against leftover sheets. I want every test that sets up a cloud folder to clean it up afterwards, whether the test passes or fails, and to keep restoring the CLOUD_FOLDER environment variable to its old value as it does now.

Today, CloudBalanceSetsFoodMoneyAndRewards and NoSettingOrNoSheetLoadsNothing each save the current CLOUD_FOLDER value, run their checks inside a try block, and put the saved value back in a finally block. The Cloud helper builds the path to "tmove-cloud" under the temp directory. If a folder is already there, it deletes it, then creates the "balance" subfolder, a config.json naming "balance" as the CloudBalanceId, and whichever of the Food, ShopParameters and Rewards sheets are non-null. It then points CLOUD_FOLDER at the folder and returns the path. The first test uses that path later to rewrite Rewards.csv and reload.

The problem is that the folder is only removed at the start of the next Cloud call, never at the end of a test, so the last run always leaves it on disk. The restore logic is also written out twice by hand, and any new test that touches the setting would have to copy it again. Both the restore and the cleanup should live in one place that always runs.

I will add a WithSetting helper that takes an Action. It saves CLOUD_FOLDER, runs the action inside try, and in finally restores the variable and deletes the folder recursively if it exists. Each test body becomes a lambda passed to it. To make the path visible to both helpers and to the test that rewrites Rewards.csv, I will make it a static readonly Folder field. Cloud then no longer needs to return anything. I considered keeping the return value, or adding cleanup code to each test's own finally block. A shared wrapper is simpler, and the fixed path makes the return value redundant. I prefer a wrapper over a disposable scope object because the two tests already follow the same try/finally shape, so lifting it out changes very little.

Since WithSetting now deletes the folder after every use, Cloud can drop its delete-first step and only create the directories and files. Directory.CreateDirectory does nothing if the folder is already there, so a leftover folder from a crashed run is still accepted. In that case stale sheets could survive, because Cloud only writes the non-null ones. That matters for tests that pass null for a sheet, so I need to check whether any caller does. NoSettingOrNoSheetLoadsNothing clears the variable and may build clouds with missing sheets, so it should still get a clean directory as long as every earlier use went through WithSetting. The cleanup has to guard with Directory.Exists, because a test may never create the folder, for example the branch where CLOUD_FOLDER is set to null.

The other tests in this class, in the part between the two changed ones and the Rewards helper, probably also call Cloud. They need a look, so that anything creating the folder is wrapped in WithSetting. Otherwise they will leave the folder behind, or feed stale files to the next test.

The tests themselves already pin down what matters: the food values, the reward lists and the money all load correctly, and AMAZON applies only once while reward updates keep flowing. What needs to hold after this change is that each test still passes when run on its own, and that after it finishes, the temp folder is gone and CLOUD_FOLDER has its earlier value. That should be true even when an assertion inside the lambda throws, which the finally block guarantees.